The lazily cached player transform field in ObstacleDecenteralized has a cryptic abbreviated name, `_plrTrnsfrm`, that is hard to read and search for. It should carry a clear, readable name matching the `playerTransform` property that wraps it. Behaviour must stay exactly the same.

The `playerTransform` property checks whether the private backing field is unset. If so, it fills the field from `ObstacleGenerator.Instance.playerTransform`; either way it returns the cached value. The only issue is the backing field's vowel-stripped name, `_plrTrnsfrm`, which makes the cache hard to connect to its property at a glance. Other classes are getting the same treatment for names like `g1`, `ja`, `direction2` and `split1`, so this fits a general readability pass. I'll rename it to `_plrTransform`. That keeps the underscore-prefix convention and the short `plr` prefix already in place, but spells out the part that was unreadable.

The field is private, so the rename only touches its declaration and its three uses inside the property getter. The null check, the lazy assignment and the return stay the same. It's still worth a quick search to confirm nothing else in the class refers to the old name. No test should need to change; a successful compile is the main check.